The Orders API core code around customers' boxes and delivery orders does not compile. Several using directives point at namespaces the build cannot resolve. Some type names are ambiguous or unresolved. The box-list projection assigns a freight calculation type that does not convert to the target field. As a result, the delivery-order routes cannot be built or exercised through the in-memory server in the test suite. The file should compile cleanly, and the box list should still report each box's weight, volume, order number and calculate type as before.

Today the file imports a long list of namespaces, including the Framework QueryObject ones, Message, Payment, Warehouse, Servers, DataSource and several PelbeRex.Orders namespaces. Many of these probably come from assemblies this build does not reference, so the file cannot compile. The sibling files have the same problem and are being trimmed the same way. I'll drop the imports this file does not use rather than pull those assemblies back in, since that would drag in unrelated dependencies just to satisfy dead directives. For each one I remove, I still need to check that nothing in the file leans on it.

Two names also need pinning down. Customer probably clashes between Mellatec.Data.SqlClient and another imported namespace, so I'll alias it explicitly to Mellatec.Data.SqlClient.Customer. TransNationalOrderState is used in this file, but the status enum is Mellatec.Api.Enums.TransnationalExpressOrderStatu. An alias keeps every existing reference working without renaming each use. The other delivery files alias the same enum under their own local names.

In the box list, CalculateTypeId is filled straight from CalculateFreightTypeId. The source is probably an enum, CalculateFreightType, that does not implicitly convert to the nullable byte the model expects. I'll make that an explicit byte? cast. A null value should stay null, and a set value should keep its numeric code. A test should fetch a customer's boxes and check the weight, volume, order number and calculate type per box, including a box whose optional weight or volume is unset and so comes back as 0.